Negative effect parameter values are sent to the Integra-7 wrong. The four-nibble encoding works for zero and positive numbers, but a value such as -1 comes out as nonsense bytes rather than the offset form the device expects. Negative settings need to reach the device correctly, with positive values unchanged.

Right now the four data nibbles are built as 8 + Data / 4096, then Data / 256 & 15, Data / 16 & 15 and Data % 16. For non-negative Data this is the same as offsetting by 0x8000. For negative Data it falls apart, because C# division truncates toward zero and % keeps the sign. With Data -1, the top nibble becomes 8 instead of 7, the middle two become 0, and the last becomes -1, which casts to the byte 255. That is not even a valid 4-bit value in a SysEx message.

The cleanest fix is to add 32768 to Data first and split the sum into plain nibbles. The value is then never negative, so every division and mask behaves. This gives the same bytes as today for all non-negative inputs, including the 20000 example (12, 14, 2, 0), so nothing that works now changes. I'll extend the comment with the -1 case. A test should pin down 0 as 8, 0, 0, 0; -1 as 7, 15, 15, 15; 20000 as 12, 14, 2, 0; and -32768 as all zeros. The save path builds the chorus Para values with the same "/0x1000 + 8" pattern, so it probably needs the same treatment to stay consistent.